When a case or event overview query is filtered by something that matches nothing, for example a business type that has no flows, the service answers with an error status instead of an empty result. Callers should instead get a normal success response with a total of zero and an empty list, so "no data" is not reported as a failure.

Both overview methods build their SQL first: GetCaseOverviewBoxSqlV2 for cases and GetEventOverviewSql for events. They then pass that SQL straight to Robot.DatabaseHelper.Instance.GetRecordCount and the paging wrapper. When the filters resolve to nothing, the builders probably return an empty string. Counting or paging on that fails, and the caller ends up reporting status "1004". For the "E167none" business type, the result should be statusCode "0000", a total of 0 and an empty getMe list.

The fix is a guard right after each SQL is built: if the SQL is null or empty, return an empty list at once. I could make the builders emit SQL that matches no rows instead, but a guard skips the database round trip and keeps the builders as they are. In the event method, totalNum is already 0 before the SQL is built, and I set statusCode to "0000" and clear errMsg. In the case method errMsg is already cleared before the SQL is built, and I return caseList. I still need to check that totalNum is 0 there and that the calling layer maps this to "0000". The refusal for a user with no station must keep returning "1004", so I need to check that it is decided outside this empty-SQL path. The test should pin down "0000|0|0" for the empty filter and "1004" for that refusal.